The duration filter only accepts values that have both an hours and a minutes part. Entries like "2h" or "15m" come back as an error, although users naturally type them. A missing part should count as zero, so "2h" is 120 minutes and "15m" is 15.

The parser splits the input into a `hours` string and a `minutes` string, then returns `int.Parse(hours) * 60 + int.Parse(minutes)` inside a try. When one part is empty, `int.Parse` throws on the empty string, and the catch turns the result into an error. The existing comment admits this for "2h". For "15m" it is worse. The loop probably gathers digits into `hours` until it sees a marker, so the 15 ends up in the hours slot. I want to check that against the full loop.

Rather than rewrite the loop, I'll normalise after it. If only an "m" is present and no "h" (case-insensitive), and `minutes` is empty, I move the digits from `hours` to `minutes`. Then any part still empty becomes "0". I only do this when at least one part has digits, so input with no digits at all still goes to the catch as an error.

One thing to check: a bare number like "90" has neither marker. It would now read as 90 hours instead of an error, which may not be wanted.

Tests should pin down "2h" giving 120, "15m" and "15M" giving 15, "2h15m" unchanged, and empty or non-numeric input still giving an error.